When a project includes models from another game, the project's assets download does not fetch the model and texture bundles of those included models. The included models are added to the project, but their bundles are missing at load time. Only the models actually included should be downloaded, not every model of the other game.

In ProjectDataParser, the include loop walks includedData.models. When includeObjects is empty, or holds the model's uid, it calls data.AddModel. Nothing there registers the model's own bundles with assetLoader.assetsBundles. Those bundles are kept out of the assets list, so the project's download leaves them out and the included model has nothing to load from. The fix belongs at the point where the model is accepted. There I add each entry of model.GetBundlesToLoad() to assetLoader.assetsBundles, skipping keys it already holds so a bundle shared with the project's own is not added twice. I do not add the whole included game's bundle set, because that would pull models the include filter leaves out.

The parsing test should check the filter from both sides. Heroes-hat_cap.unity3d, which is included, appears in loader.assetsBundles. Heroes-hat_tophat.unity3d, which is left out, does not. The existing Robots icons assertion stays.